The data-logging code has explicit casts that do nothing, such as an upcast of a new LogAllEventRule to EventsStorageRule before it is added to a rule list. They clutter the code and hide which conversions really matter. The code should read cleanly and behave exactly as it does now.

In this method I create a LogAllEventRule and add it to gatewayGroupDataStorageGroup.Rules after casting it to EventsStorageRule. Since the cast goes from the rule to the type the list probably expects, it is an implicit upcast. The compiler would do the same conversion on its own, so the cast adds noise and nothing else. Dropping it leaves the same object in the list. I keep the later cast of the evaluator to DataLoggingEvaluatorBase, because it converts from the IEventDataLoggingEvaluator interface to a concrete base class. That narrowing cast does real work.

The same cleanup applies in related files. The ILantariaStateEntity cast on the argument to ControllerGetter can go, though I still need to confirm that stateEntity already has a compatible static type. The System.Array casts around the int[] arguments to Array.Copy can go too. No behavior should change, so a build plus the existing data-logging tests is enough. At most, a check that the group's Rules still contains the LogAllEventRule instance.